In the Loader script, the lives-refill countdown assigns the hours, minutes and seconds left until midnight to variables named a, b and c, and the check-in comment points to "407" instead of the refill logic. Both are hard to follow. Give the countdown variables meaningful names and fix the comment, with no change in behaviour.

The countdown block computes 23 minus the current hour, 59 minus the minute and 59 minus the second from DateTime.Now. It stores them in a, b and c, then joins them with colons into TimeforLife.text. The names say nothing, so a reader has to work out from the arithmetic which value is which. Separately, the comment next to the CheckInDate write refers to the daily refill "at 407". That reads like a stale line number, and it will drift whenever the file changes. Saying "below" keeps it accurate without tying it to a position.

I'm only renaming these to hours, minutes and seconds and rewording the comment. The arithmetic stays as it is, and so does the lack of zero-padding and the repeated DateTime.Now calls. The locals are used only within this block, so nothing else needs updating. Since behaviour is unchanged, there is no new case to test beyond confirming that the text still reads as before, for example 3:5:9.